The toolbox-control installer always ends with "安装成功" and exits with code 0, even when gacutil could not be started or reported an error for some assemblies. Anyone running it, by hand or from a script, cannot tell a failed install from a good one. Failed entries should be named with the reason, and the run should report failure with a non-zero exit code.

Today regdev starts gacutil -i for one assembly, waits for it to exit and closes the process without reading its exit code. If gacutil rejects an assembly, nothing throws, so Main prints that entry's progress line as if it succeeded. If gacutil is missing, the start throws, and the empty catch (Exception) swallows it. Either way the loop finishes and prints "安装成功" unconditionally.

I'll read pc.ExitCode before Close and throw when it is non-zero, with the assembly name and code in the message. A launch failure and a gacutil error then take the same path in Main. There the catch prints the entry and e.Message, sets a failed flag, and keeps going so the remaining assemblies still install. The progress line sits after the regdev call, so a failed entry gets no progress line. The final line becomes "安装失败" when anything failed, and Environment.ExitCode is set to 1. I set the exit code instead of returning it because the current exit path can stay as it is. Tests need a fake gacutil that fails when its file argument is missing. They should check that progress skips exactly the failed entry, that the error line names it, and that the run ends with "安装失败" and code 1, both in that case and when gacutil is absent.